The string overloads that copy text into a null-terminated sbyte buffer throw an OverflowException for any character above U+00FF, such as the euro sign or curly quotes. The byte[] overload handles these by encoding through windows-1252. Both string paths should encode the same way, so that text the device accepts elsewhere no longer crashes here.

Both string loops in this area, the one over src.Length and the one bounded by len, call Convert.ToByte on each char. That only accepts code points up to 0xFF and throws otherwise. The existing comment already records that the byte[] overload encodes through windows-1252 and these do not. So characters windows-1252 can represent, like € (0x80) or “ (0x93), throw here. Even for values below 0x100 the result differs from windows-1252 in the 0x80–0x9F range. I'll encode each character through Encoding.GetEncoding("windows-1252") and take the single resulting byte. That keeps the one-char-to-one-slot layout, the sbyte cast and the terminating zero.

I'm deliberately encoding one character at a time rather than the whole string, so indices still line up with dst. windows-1252 is single-byte, so each char yields exactly one byte. Characters it can't map should become its replacement byte instead of throwing. Surrogate pairs become two replacement bytes. On .NET Core, windows-1252 probably needs CodePagesEncodingProvider registered; that still needs a check. Tests should cover "€" giving 0x80, a plain ASCII round trip, an unmappable character not throwing, and the len-bounded path matching the full-length one.